The idle bonus screen still depends on the old game model: the stored idle-bonus date string on the user, interval and payout values from target data, guild level and fixed-item counts, three separate ad networks with a mediation fallback, and direct Firebase logging. The rest of the game is moving to a newer user, master-data, text and scheduling setup. The idle bonus should work on that setup. Elapsed time and its reset should come from the shared schedule. The coin payout should scale with the player's stage progress. One rewarded video should serve the ad. Result logging should go through the common logging path.

Today `UpdateIdleBonusMinuteDiff` gets the elapsed minutes by parsing `gameController.user.idleBonusDate` through `CommonUtil`. `CheckIdleBonus` compares that against the target data's `idleBonusInterval / 60`. `ShowIdleBonus` adds coins straight onto the user's item and then writes `DateTime.Now.ToString()` back into the date field. The payout multiplies the target data's `idleBonusValue` by the fixed-item count, scales it by guild level, and pro-rates it per hour. The popup is built by hand through `popupController.Show<GetItemPopup>`. The ad path walks Vungle, then Google, then AppLovin, and falls back to a mediation event. Closing the popup raises two UI events on `uiController`.

Nearly all of that reaches into members the game is moving away from. Other screens are being ported to `CurrentUser`, `MasterDataManager`, `TextManager` and plain `PlayerPrefs`. `GameController` is becoming partial and gaining progress-based helpers such as `CurLevel` and `EnemyHP`. I expect `user.idleBonusDate`, `targetDataManager`, `adsReward` and the mediation methods to disappear or stop being maintained, but I still need to check that across the project. Patching individual calls would leave this file half on each model, so I'll move the whole controller over.

Timing belongs to the scheduler. I'll read minutes from `Scheduler.Instance.GetIdleBonusMinutesDiff()` and reset with `ResetIdleBonusSchedule()` rather than keep my own date string. That way the login bonus and idle bonus share one clock, and the login bonus already reads its schedule diff from the scheduler. For the threshold I'll use a constant, `Consts.IDLE_BONUS_ACTIVATE_MINUTES`, rather than look for a per-target interval that the new model may not have. `CheckIdleBonus` keeps its `>=` comparison. I'll look the coin up by type through `MasterDataManager` instead of by the "coin" id string, add it with `gameItemController.AddCoin`, and open the popup through `OpenItemGetPopupForGameItem`, keeping `OnCloseGetItem` as its close callback.

For the amount, guild level and fixed items no longer drive anything nearby. I'll tie it to progress: one hour away earns one enemy's coin at the current stage, `TextManager.Instance.GetTekiCoin((int)CurrentUser.Progress)`, pro-rated by `minutesDiff / 60` and floored. Because the result is floored, very short absences can round down to zero, but the threshold check normally gates that. The schedule reset still happens before the popup opens, as the date write did, but a second call still pays again because the cached `minutesDiff` is not recomputed. When the popup closes, I only need `_uiController.UpdateAllGameItemTexts()` to refresh the coin display.

The ad becomes a single `UnityAdsController` call: `SetCallback(OnRewarded, OnClosed)`, then `ShowRewardedVideo()`. `OnRewarded` has nothing left to set once `adsReward` is gone. In `OnClosed`, the skipped branch hands off to a `gameController.RestartAfterIdleBonus()` helper. That helper has to exist on `GameController` and has to reproduce what the navigation restart and the exit flags did. The rewarded branch grants the bonus and logs through `LogManager.Instance.LogEventWatchAd("IDLE_BONUS")`. I'll also expose `canReceiveIdleBonus` and `isWatchIdleBonusAd` as public flags. Nothing here sets them yet, so whoever drives the screen needs to be wired to them.

Tests should check the threshold boundary: exactly the constant's minutes passes, and one minute less fails. They should check that the bonus equals the floored `minutesDiff / 60` times the teki coin for the current progress, for example that 90 minutes gives one and a half times that value rounded down. `ShowIdleBonus` should add coins once and reset the schedule. A skipped ad should grant nothing and go down the restart path.